On machines where the gaming WMI class is missing, initialisation runs mofcomp to register it, but the lighting and performance controls stay unavailable until the next start, even when registration worked. Changing mode, brightness and performance mode from different places at once can mix up each other's requests. A failed WMI write is reported as success whenever the read-back works. The WMI and process handles used for each call are also never released. The controls should be usable right after a successful registration. Concurrent requests should not corrupt each other, write failures should be reported, and handles should be released.

Init calls check_gaming_wmi, and when m_GamingWmi comes back false it starts mofcomp.exe on the bundled MOF and waits for it to exit. The flag is never read again after that. The existing comment says so: it stays false until the next Init call. So even when registration succeeds, the gaming WMI path is unusable for the rest of the run. The Process object is also never disposed. I'll call check_gaming_wmi again after WaitForExit and dispose the process before it. Both go inside the try, so a failure to start mofcomp still lands in the existing catch and leaves the flag false. If mofcomp runs but the class still can't be read, the second check just leaves the flag false again, so nothing gets worse.

SetMode, SetBri and SetPerformanceMode all fill the same static WMI_data and then call ACPIPerformSMI. That call writes the buffer to WMI and reads it back from the same instance. Two calls running at once can overwrite each other's fields before the write, or one can read back the other's result. These three are static, so marking them MethodImplOptions.Synchronized serialises them on the type with very little churn. A private lock object would isolate the lock better. But the attribute matches how these small static entry points are written, and a lock held across the whole fill-write-read sequence is what matters. Other code that calls ACPIPerformSMI directly, or that locks on this type, still needs a look, because the attribute only covers these three methods.

In ACPIPerformSMI, the result of WriteGMWMI is dropped. The buffer is read back no matter what, and if the read succeeds the read-back data is copied into the caller's struct. A write that failed can therefore look like success with stale data. I'll keep the write result and copy back only when both the write and the read succeeded. Otherwise the struct keeps its input values and the method returns false, as the comment already describes for read failure. The read still runs after a failed write; its result is just not used.

ReadGMWMI and WriteGMWMI create a ManagementObjectSearcher and enumerate Get() directly, and neither the searcher, the collection nor the ManagementObject is ever disposed. Each brightness or mode change leaks COM-backed objects. I'll use using declarations for the searcher and the collection. Both methods return from inside the loop on the first instance, so the using declarations handle that early return cleanly. The ManagementObject is disposed explicitly once it is done with: in the read, right after BufferBytes is copied out into a managed array, and in the write, after Put. If an exception hits before those points, the object isn't disposed by that line, but the searcher and collection are still released.

Beyond this file, the settings save now writes to a sibling ".new" file and moves it into place. The startup registry keys get closed or wrapped in using. Scheduled-task lookups match the exact escaped name instead of a raw regex. These are the same kind of handle and robustness cleanups, and nothing in this file depends on them.

A test should pin down several things. When the class is missing and mofcomp succeeds, m_GamingWmi is true after a single Init. When WriteGMWMI fails, ACPIPerformSMI returns false and leaves the struct as given, even though the read succeeds. Concurrent SetMode and SetBri calls should each see their own request go through intact. Repeated read and write cycles should not grow the handle count.